The freekick and dribble scene graphs each carry their own private copy of the reward-ad offer state. The copies differ only in which scene's ad panel they show and which scene's FSM they send SKIP to. The same kind of duplication runs through the scene setup code: leaving a game, building collider boxes, creating the sub-game controller, and wiring UI. Any fix to the offer behaviour now has to be made twice and can drift between modes. There should be one shared offer state that both games use, with unchanged behaviour in each.

Today FreekickGraph.Offer is private and is hard-wired to FreekickScene.AdOffer and FreekickScene.Fsm. On enter it shows the RewardAdsContinue panel when the availability check passes, and otherwise sends SKIP at once. On exit it hides the panel. It waits forever, since until returns false. DribbleGraph has a near-identical private Offer bound to DribbleScene's fields. The only things that differ are which FSM and which panel are used, so those are what the shared version needs as inputs.

I'll make Offer public and give it the FSM and a Func returning the RewardAdsContinue panel. DribbleGraph already imports FreekickGraph statically, so its copy can simply go. The panel is passed as a getter rather than a value because Build runs while the scene is being assembled, and AdOffer may well be assigned after the graph is wired. Reading it lazily at enter and exit keeps the old timing. The fsm passed in is the same one the states are added to, which is probably what FreekickScene.Fsm and DribbleScene.Fsm point at. Passing it in avoids relying on a static that DribbleScene.Build sets just before calling graph(Fsm).

The freekick continue-offer and double-offer states, and the dribble stage-failed and double-offer states, all switch to the shared form with their own panel. The rest of the cleanup moves to shared helpers: the Leave and LeaveGame scene unloading to Boot, and Box, the SubGameControl setup, and the Ui and home-button wiring to FreekickScene. A test should check, for each mode, that an unavailable ad sends SKIP to that mode's FSM, and that the correct panel is shown on enter and hidden on exit.